Print models identify themselves to their report templates through a mix of id sources: message category codes, print model ids, data model names and cast enums. The cash payout model should be keyed by the trade print-template document type, like the other trade print models, so template lookup works the same way for all of them.

Right now CashOut carries [PrintModel(MessageCategoryCode.CashOut)], so its template key comes from the message-category enum. Its siblings use other sources: PrintModelId for MTMove and the partner-balance models, DataModels for Reconcilation, and a short cast of PrintDocsEnum for MTExpense. I am moving all of them onto one trade-level source, PrintTemplateDocumentTypeSE, through its const members. Attributes need compile-time constants, so I use a const member rather than a smart-enum instance.

This file also imports QuataVik.SME.Common.SmartEnums. The short name may be ambiguous with that namespace, so I probably need to qualify it as Trade.Common.SmartEnums.PrintTemplateDocumentTypeSE.CashOutConst. The MTMove comment warns that changing the id breaks the link to existing report templates. I still need to check whether CashOutConst has the same value as the old code, or whether stored templates need remapping. A test should read the PrintModel attribute on CashOut and confirm it resolves to the cash-out template type. It should also check that no two print models share an id.